The abstract BooleanGroupBuilder class fails to build because its InnerClass attribute gives the modifiers before the inner-class name. The attribute should keep the same name and the same modifiers (abstract, public, static), so the builder compiles as the base for the typed boolean group builders.

Right now BooleanGroupBuilder has an InnerClass attribute whose first argument is Modifiers.Abstract | Modifiers.Public | Modifiers.Static and whose second is the string "com.intuit.cg.fs.fps.ml.formatter.FmtBooleanGroup$BooleanGroupBuilder". The attribute probably takes the name first and the modifiers second, so this order does not bind. Since the generic BooleanGroupBuilder<P, B> depends on this class, a build error here stops it as well. The fix is to swap the two arguments and leave the values as they are. Adding a second constructor to InnerClass that accepts the old order would only make the attribute ambiguous.

The NonNestedOuterClass and Signature attributes, along with the class body, do not need to change. I still need to search for other InnerClass uses with the same reversed order. A test should read the attribute back through reflection and check that the name is exactly "...FmtBooleanGroup$BooleanGroupBuilder" and the modifiers are Abstract | Public | Static. It should also confirm that FmtAnd.builder().expression(...).build() returns an FmtAnd.